In the report grid's custom summaries, only the promo title and sold-by totals are cleared when a summary pass starts. The other totals can carry stale values from an earlier pass into the footer when Calculate is skipped. Every custom total should start fresh each pass.

The custom summary handler reads the summary item's Tag and, when the process is Start, zeroes only _summaryPromoTitle and _summarySoldBy. The comment says outright that the other totals keep their old value if the Calculate step is skipped. So _summaryPromoCode, _summaryTitle, _summaryStyleNumber, _summaryInvoiceNum and _summarySubTotal still hold whatever the previous pass left. When the grid is filtered down to no rows, or regrouped, those stale numbers probably get reported as the new totals.

The fix is to reset every one of those fields in the same Start branch and to correct the comment. I am keeping the reset where the existing two already happen, not in the Finalize path, so all counters follow one pattern. Some later branch might depend on the old values surviving, so I still need to check that. A test should compute summaries, then recompute over an empty data set, and expect each total to be zero rather than the prior value.